Two cascading-dropdown JSON endpoints in this customer controller, one returning the nations of a continent and one returning the areas of a nation, fail with an exception when the given Id does not exist. Instead of a server error, they should return an empty list that the dropdown can render. The controller should also release its database context when the request ends.

Today `LayNation_TheoContient` calls `_DBContext.Continents.Find(Id)` and `LayKhuVuc_TheoQuocGia` calls `Nationals.Find(Id)`. Both pass the result straight into a `Where` lambda that reads `.ID` on it. `Find` returns null for an unknown key. When `ToArray()` runs the query, it most likely throws while building the query from the null reference, and the client sees an error page instead of JSON. I'll add a null check right after each `Find`. On a miss, the action returns a `SelectList` over an empty `National` or `Area` array, with the same "ID"/"Name" fields and `AllowGet` as the normal path, so the client code handles both results the same way. I'm keeping the existing query shape, including the redundant `ID == Id` check, so the rest of the logic is unchanged.

The controller owns `_DBContext` but never disposes it, so each request leaves a context open. I'll override `Dispose(bool)` to dispose the context when `disposing` is true, then call the base method, the same way the other controllers are being handled. A test should call each endpoint with a missing Id and expect an empty JSON array, then call it with a valid Id and expect the matching children.